Several local variable names in the pool code no longer say what they hold, which makes the pooling logic harder to follow. In the create path the PooledObject component is called makerCheck. On return it is called e. In the destroyed-notification handler the looked-up pool is called dead. In the base-MonoBehaviour reset loop the persistent component is called persistent2. Rename these locals so each name states what the variable is. Behaviour must stay exactly the same. This is a readability cleanup that other scripts in the project are getting at the same time.

In GameObjectPool, the instantiate path creates the object and then reads or adds its PooledObject component into a local named makerCheck. That local then gets the prefab key set on it, so it is not a check at all. On return, the component read from the GameObject is held in e. That variable decides whether the object is destroyed (null or PrefabKey of 0). It also selects the pool through GetOrCreatePool and feeds ResetToBaseMonoBehaviours. NotifyPooledObjectDestroyed pulls the pool out of the pools dictionary into a variable named dead, but the thing that died is the instance, not the pool. The reset loop casts mbAlloc to IPoolPersistentMonoBehaviour as persistent2, and the suffix has no clear meaning.

I'll use createdPooled, pooled, pool and persistent. A shared name like "pooled" for both the create and return locals would be consistent. However, createdPooled reads better next to the created GameObject it sits beside.

The risks are name collisions and missed references. The return method already declares a local named pool from GetOrCreatePool, so calling the component "pool" there would clash. That is another reason it becomes pooled. In NotifyPooledObjectDestroyed the new name pool is the out variable inside an if condition. I still need to check that no other local or parameter in that method already uses the name. For persistent, I need to look through the surrounding loop body to confirm no earlier binding named persistent is still in scope, since C# rejects shadowing. That earlier binding is probably why the 2 suffix was there. Every use of e.PrefabKey (the null/zero guard, the pool lookup and the reset call) has to move to the new name, or the file won't compile.

Nothing here changes logic, so no new test is needed. The existing pool behaviour should still hold: objects with no key are destroyed, duplicate returns are ignored, inactive IDs are removed when an object is destroyed, and persistent behaviours get OnReturnedToPool instead of being removed. A clean compile plus a spawn/return smoke run is enough.